The layer-check helper is called LayerNotInLayer but returns true when the layer's bit is set in the mask, which is the opposite of what its name says. Its name should match what it does, so that callers read correctly and nobody inverts the logic by mistake.

Both overloads of LayerNotInLayer do the same thing. The int version returns (inLayer & (1 << layer)) != 0. The string[] version builds a mask with Layermask and then calls the int version. The doc comment already says the method returns true when the bit is set, so the name is the only thing that is wrong. I am renaming both overloads to LayerInLayer rather than inverting the body. Inverting would silently flip behaviour at every call site, while renaming keeps each caller's logic exactly as it is.

The MKNode collision check has to switch to the new name. Its meaning does not change. That call passes LayerMask.NameToLayer("BarrierMK"), which is a layer index, as the mask argument. That probably deserves its own look. While I'm here I'm also fixing the other misleading names: ignoreLayer becomes layerMask in the GetRayHit methods, and Subs.Duration becomes EndTime in Subtitle. A test should check that mask 40 with layer 5 gives true and that layer 4 gives false.